Several save and update operations in the contract management module swallow every exception. When the server call fails, the caller gets no error and assumes the data was saved. Examples are updating a patient participation, activating or declining participations, and updating a care provider document. Users then believe changes are stored when they are not, and support cannot see why. These failures should reach the caller so the UI can report them. Separately, updating a care provider document should not fail just because nobody has subscribed to the document-created notification.

Many public methods in this module share one shape. They get a service from ServiceManager.GetService inside a using block, call it, and wrap everything in a try with an empty catch (Exception). Any server or transport failure is therefore discarded, and the method returns normally. The comments in UpdatePatientParticipation say so: failures are swallowed and callers get no sign the save did not happen. ActivatePatientParticipations and DeclinePatientParticipations only let the Guard.ArgumentNotNull error escape, because the guard sits before the try.

The smallest fix that keeps the existing structure is to rethrow in each of these catch blocks with a bare throw;. That keeps the original stack trace, unlike throw ex. I could remove the try/catch entirely, but a catch that rethrows leaves an obvious spot to add logging later. I also keep the using blocks, so the service is still disposed when the exception unwinds. I don't wrap the error in a new exception type, because callers probably already handle service exceptions elsewhere, and a new type would force them to change. The comments that describe the swallowing are now wrong, so I reword them. The ones in Activate and Decline should just say the null check happens before any server call.

Rethrowing exposes a hidden bug in the care provider document update. It raises CareProviderDocumentCreated with no null check. When nobody has subscribed, that throws a NullReferenceException, which the empty catch used to hide, even though the save itself had already succeeded. With errors now propagating, that would break a successful update. So the event is raised only when it has subscribers. An exception thrown inside a subscriber's handler will now also reach the caller, which seems right. The event still fires inside the using block, so the service stays open while handlers run.

Callers of these methods need a look. Anything that relied on them never throwing, such as UI commands or batch loops over participations, may now see unhandled exceptions and should show or log them. Tests should cover four things. First, a faulting service mock makes UpdatePatientParticipation throw, for both the HzV/FaV branch and the other branch. Second, Activate and Decline still throw on a null list without touching the service. Third, the document update succeeds with no event subscribers. Fourth, the service is disposed when the call fails.